The core test file carries helper code that earns little. The drawing-anchor helper takes an optional trailing-text parameter that no test appears to pass, and a small positioning helper is used in only one test. In another test, the same joined list of paragraphs is built twice in a row. This makes the tests harder to read and invites drift between copies. I want the test helpers trimmed to what the tests actually use and the duplicated construction collapsed. Every test should check exactly what it checks today, with no change in behaviour.

Today `Anchored` wraps an anchor fragment and a graphic fragment in a paragraph-and-run drawing. It also accepts an optional `text` argument, which it splices in after the closing run and before `</w:p>`. `Offsets` builds a `positionH`/`positionV` pair with the column and paragraph reference frames. Its only caller, as far as I can tell, is the ellipse test in `APointPassesInsideTheGeometryOnly`. I still need to search the rest of the file and confirm that nothing else passes `text` to `Anchored` or calls `Offsets`. If some other test relies on either one, removing it will break compilation there, and the change would need to grow.

For the trailing text, I drop the parameter and close the paragraph directly after the run. Because the default was the empty string, any caller that omitted it gets exactly the same XML as before. For `Offsets`, I inline its two elements into the ellipse test. The horizontal offset stays parameterised by `x`, and the vertical offset stays fixed at 1000000, followed by the same extent and `wrapNone`. I considered keeping `Offsets` and giving it more callers, but nothing else needs one. A helper with a single use hides the anchor's shape that the test is actually about. Inlining also puts the reference frames right where someone reading the geometry check will look for them.

In `RealRunsItsOwnCheckOnTheDocumentsTextOneLineAParagraph`, the concatenation of `P(t)` over the phrases is computed twice. One copy gets an extra empty paragraph appended for the answer, and the other is used as is for the passing work. I pull that concatenation into one local, `lines`, so both documents clearly share the same body. The only difference is then the trailing `P("")`, and that difference is what the test is meant to show: the answer's extra empty paragraph does not stop the per-paragraph comparison from passing. The joined single-paragraph case stays untouched.

No test should change its meaning. The ellipse test must still pass with the offset at -500000 against itself and fail with 0 against -500000. The real-mode text test must still accept the per-line document and reject the joined one. Both pass and fail assertions stay exactly as they are. Running the full test set afterward is the check that the XML produced is byte-for-byte what it was.